When a file ends with a bare entry that has no assignment, such as "a = 1\ne\n" or "a = 1\ne \n", reading and writing it back produces an extra blank line. The parser should yield exactly two subnodes, and the round-trip text should equal "a = 1\ne\n".

In two places in the line parser, hitting an endline while reading a bare key calls bounds.Set(-2, i - 1) and then AddNewEntry(this.data, bounds.Start, bounds.End, -1, -1). The phase then switches to ParsePhase.NewLine, but bounds is left alone. It probably still holds the start of that last key. When the data runs out right after that newline, the end-of-input handling likely sees non-empty bounds and adds one more node. That extra node shows up as a blank line, or leaves a third subnode. The fix is to call bounds.Reset() right after the entry is added, in both branches. One branch is for a bare word that ends at the newline, the other for a word followed by trailing spaces. Other branches may already reset bounds, and these two should match them. I will not add a special case at end of input, because that would only hide the stale state.

The test should cover both inputs, "a = 1\ne\n" and "a = 1\ne \n". For each, it should check that root.Subnodes.Count is 2 and that Chronicle.Text(root) returns "a = 1\ne\n" exactly. The second input also shows that the trailing space is dropped.